The IL2CPP wrapper classes, CardinalNodeWithRotation among them, wrap nearly every argument to IL2CPP.Il2CppObjectBaseToPtrNotNull and IL2CPP.Il2CppObjectBaseToPtr in an explicit (Il2CppObjectBase) cast, and sometimes a double cast through object. These objects are already IL2CPP objects, so the casts only add noise. They make the field accessors and invoke helpers long and hard to scan, and they are probably flagged as redundant. I want these calls to pass `this` and the arguments directly, with the same behaviour, consistently across the wrapper classes.

In CardinalNodeWithRotation, the rotation and lookTangent accessors find the field address the same way. They call IL2CPP.Il2CppObjectBaseToPtrNotNull on `this`, add the offset from il2cpp_field_get_offset, and read or write a Quaternion or bool at that location. Copy and the parameterless constructor also pass `this` (and, for Copy, `target`) through the same helpers before il2cpp_runtime_invoke. Every one of these calls first casts explicitly to Il2CppObjectBase. The same pattern appears in UIStateMachine, FileSaveTask, Environment and probably many more wrappers.

The casts add nothing here. CardinalNodeWithRotation derives from CardinalNode, and since these helpers already accept it, that chain probably ends in Il2CppObjectBase. An upcast to a base class is implicit in C#, so the compiler inserts the same conversion either way. Dropping the cast keeps the runtime behaviour the same and shortens each expression. That matters in accessors that already chain byte-pointer arithmetic and field-offset lookups on one line.

The code suggests two other ways to do this. I could add a small helper on the wrapper that returns its own pointer, or a convenience overload taking the concrete type. Both add surface area for a purely cosmetic problem, and both would have to be repeated across every wrapper. Simply writing `this`, `target`, `tasks` or `value` leaves the existing API untouched. It also keeps the field-access and invoke patterns identical from class to class.

I need to check a few places. Removing a cast can change overload resolution. If Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull has an overload taking object or some other type, a bare argument might bind differently. I still need to confirm there is a single applicable signature. FileSaveTask's descriptionBuffer setter casts an Il2CppStructArray<byte> through object first. That suggests the compiler once could not see an implicit conversion there, so I must confirm the array wrapper really derives from Il2CppObjectBase before dropping both casts. If it does not, that call site needs to keep a conversion. Null is not a concern: casting null yields null. Il2CppObjectBaseToPtr receives the same null for a missing `target` or `value` as before, and the NotNull variant still throws on `this` exactly as it does now.

This spans more than this one class. UIStateMachine's getters and setters, including the il2cpp_gc_wbarrier_set_field calls, FileSaveTask's field accessors and OnEnqueue, and Environment's instance setter, Awake and property getter all follow the same pattern. I want one consistent pass through all the wrapper files rather than a mix of cast and uncast call sites. Nothing else in these methods should move: offsets, the stackalloc argument arrays, the runtime_invoke calls and Il2CppException.RaiseExceptionIfNecessary all stay as they are.

A test should show that behaviour is unchanged. Reading and writing rotation and lookTangent on a CardinalNodeWithRotation instance should round-trip values exactly as before. Copy should still forward its target, including null, to the native method. A setter such as UIStateMachine's playingState should still store and read back the same object through the write barrier. The FileSaveTask descriptionBuffer setter deserves a direct check, because its double cast is the one most likely to hide a conversion issue. The project also has to build without new errors or overload ambiguities.